The using directives in this file and in many FinancingMargin view-model files have piled up. Most import namespaces the code no longer touches. The clutter produces unused-using warnings, hides the real dependencies, and ties these files to unrelated modules. The import lists should be trimmed to what each file actually uses.

This file imports a long list of namespaces, and most of them probably do nothing here. Examples are WCATSCS.CATSCLInterface, WCATSCS.CustomUI, the DataValidAttribute family, the WCATSCS.ViewModel sub-namespaces, WCATSWPF.Business and WCATSWPF.Models.StockInfoManage. A sibling file carries the identical block, so it looks copy-pasted rather than needed. I plan to keep WCATSCS, WCATSCS.Utils, WCATSCS.Utils.CSVFile, the WCATSWPF.Common and Common.Commands namespaces, WCATSWPF.Helper and WCATSWPF.Utils, and drop the rest. I won't add global usings or aliases. Removing per file keeps each dependency local.

The risk is extension methods, attributes, or XAML-facing types that resolve only through a removed namespace. The build is the test: it has to compile cleanly with no new ambiguities. Across the same sweep, a few sibling files are missing imports like System.ComponentModel, System.Windows, System.Windows.Input and WCATSWPF.Common, so those get added there. I'll still check any stray static or alias usings.